The test suite has no end-to-end check that an NPDU sent through a stack configured with the BCL data link actually leaves as a correctly framed UDP datagram. It also does not check that a framed datagram coming back from the communication agent is delivered to the stack with its payload and source MAC intact. Without such a test, framing regressions in either direction (control byte, MAC ordering, payload) could slip through unnoticed. A round-trip test against a real UDP peer is wanted.

The stack is built from a BCLDlConf with a local address, a peer address for the communication agent, and a local MAC of 1. Other tests in this class probably cover port status through WaitForPortStatus, but nothing pins down the wire format. I'll stand up a plain UdpClient on loopback at the agent's port and build the stack with NewStack. Then I create an outgoing NPDU to MAC 5 with a two-byte payload and call DataRequest, expecting FenreTecStatus.Ok. The agent should receive the control byte 0x00, destination MAC 5, source MAC 1, then the NPDU. The stack apparently emits broadcasts at start-up, which appear to carry 0xFF in the destination position, so I loop on Receive until I get a frame whose second byte isn't 0xFF. That keeps the test robust without hardcoding how many broadcasts occur.

For the return path, I send a frame addressed to MAC 1 from MAC 5 back to the endpoint the stack sent from. I then assert that the Received collection yields an NPDU whose buffer holds just the payload and whose peer MAC is 5. Both receives use a 5000 ms timeout so a broken path fails instead of hanging. The stack is stopped in a finally block so the ports are released even when an assertion fails. No production code needs to change for this.